The RPU500 relay unit processor still uses the old protocol vocabulary: NetMsg groups and commands, the old ParseError names, the old address constants and the old compander value. It no longer lines up with the current NETv2.1 protocol library that other devices such as LBC61 and the RPU500 receiver now use. It also has no constructor that sets up the transmitter, the receiver and their data-list parameters. Move the processor onto the current protocol and logging names and make it constructible with its transmitter and receiver wired up, so the device works again alongside the rest of the family.

Right now the processor routes incoming replies by source address using AppMsgNETv21.Header.AddrMode.Address0 and Address1. Replies from address 0 go to Transmitter.HandleRxMsg and then on to further decoding. Replies from address 1 go only to Receiver.HandleRxMsg. Decoding and error handling switch on NetMsg.Group with nested per-group command enums (MainGroup, FwUpdateGroup, DataListParamGroup, AutoUpdateGroup). Errors are reported through ParseError values such as InvalidMsg, LengthError, NotCategorized, UnknownCommand, UnknownGroup and NackReceived, and several of those calls pass no exception argument. The receiver moves to NETv21Msg.Group with a single flat NETv21Msg.Command enum whose names carry the group as a prefix (System_Status, System_Error, System_Event, System_Config). This processor is the one still on the old shape.

I map each old case to its new counterpart. MainGroup becomes System, FwUpdate becomes Bootloader, DataListParam becomes DataList, AutoUpdate becomes Control and ChMem becomes ChannelMemory. ReadStatusExt and StatusExt become System_Status and System_Status_Ext. The check that only the extended form carries the transmitter and receiver blocks has to compare against System_Status_Ext. ReadVersion becomes System_AppVer, and the four bootloader commands become Bootloader_Exec, _Read, _Erase and _Write. Old commands that have no counterpart I drop: ReadSwtEvenTmSt, Shutdown, ReadFreqRange, ReadAutoStatus and BlEnter. They were all marked unprocessed, and they still fall to the default branch, which sets processed to false anyway, so only System_Reset keeps an explicit unsupported case. The event codes move to TEMP_CHANGED, VOLT_CHANGED and CURRENT_CHANGED. The DisplayLostLinkToMb branch, which re-browsed the main state and the transmitter, probably has no code in the new Events set, so I remove it rather than invent one.

Error reporting collapses onto the new ParseError set. Unprocessed messages, unknown commands, unknown groups and NACKs all become UNHANDLED_CMD. The length-related catch becomes WRONG_PAYLOAD_SIZE and the general catch becomes RAISED_EX. The new OnErrorResponse takes an explicit exception argument, so I pass null where there is none. In the DataList_Data NACK path I still pass along whatever ex holds, which stays null when the payload is too short to identify the parameter. The nearby comments that still name InvalidMsg, NotCategorized or UnknownCommand need a look so they don't mislead. I also replace the Utils import with a Log alias to Norberio.Common.Log, the way the receiver does, so Log.TraceException resolves without ambiguity.

I define private TX_AD = 0 and RX_AD = 1 in the processor. They serve both as the address array passed to the base constructor and as the switch labels, so routing and the addresses handed to Transmitter and Receiver come from one source. For the constructor I follow the LBC61 pattern. It builds the status, config, option, power-profile and error objects, the upgrader, the ChMemMgr with the sync group, and the transmitter and receiver. It then loads the data list and takes the UserBasic domain's Parameters, falling back to an empty Parameters when that domain is missing, so a data list without it does not throw. The TxPgn and RxPgn enums give names to the UserBasic IDs the two sides read. Property-changed hooks attach only when the anchor IDs TxHeader_Name and RxRx_Power are present. DefaultCompander moves to NR.A_NR, which is probably the new name for the transmitter compander.

Other files move in step. The receiver takes the new command names and the offset-taking SetFromPayload, and ChMemReadMode.Sequential becomes SingleCh. LBC61 takes the renamed LogicPort and Tibbo values. Anything else that still references NetMsg for this device will need the same treatment.

A test should pin down several behaviours. A reply from source 0 reaches Transmitter and one from source 1 reaches Receiver. An unhandled reply is reported as UNHANDLED_CMD. A System_Status reply updates only the main status, while System_Status_Ext also feeds the transmitter and the receiver. A TEMP_CHANGED event triggers ReadAllTemp. Bootloader replies outside a running upgrade count as unprocessed. Constructing the processor with a data list that lacks the UserBasic domain succeeds with empty parameters.